Spawned enemies, effects and debug targets are all instantiated with a rotation whose four components are zero. That is not a valid unit quaternion, so the rotation they start with is ill-defined. Later rotation math on these objects, such as facing, lerping or composing with parent rotations, could give wrong or NaN results. Every spawn site in the enemy spawners, the escape item's effect and the debug panel's target should create objects with a proper "no rotation" orientation instead.

In 敌人刷新_生成, each spawn coroutine loops over the positions from 计算坐标() and calls Object.Instantiate with the enemy (or item) transform, the position, and new Quaternion(0f, 0f, 0f, 0f). It then parents the object to 敌人组 and in most paths activates it, with a short randomized wait between spawns. A zero quaternion has zero length, so it represents no valid rotation at all. How Unity handles it is unclear: it may normalize it, treat it as identity, or leave degenerate values that break later Slerp, LookRotation composition or inverse calculations. The intent is plainly "unrotated", and Quaternion.identity says exactly that.

The fix is to pass Quaternion.identity at every call site. The same pattern appears in 敌人刷新_固定数量刷新, 敌人刷新, 道具_逃脱 and 调试界面. That last one even has a comment noting the all-zero components, and the comment no longer applies once the code changes, so it goes too. I'll change all of these together so no spawn path keeps the degenerate value. A project-wide search for new Quaternion(0 is probably worth running to catch any others.

Position, parenting, activation and timing stay exactly as they are. The only behavioral difference is the initial rotation. Prefabs that rely on their own stored rotation are unaffected either way, because Instantiate with an explicit rotation already overrides it. A test should instantiate through each spawner and assert that the resulting rotation equals Quaternion.identity and that the quaternion has unit length.